The shared form base is referred to by an unreadable generated-looking identifier, so `mySystemBase` and its sibling bases are hard to read and maintain. Give the form base a meaningful name and have every form and caller use it, with no change in behaviour.

`mySystemBase` in the ESEDRAS namespace derives from `W_63206ca152d94e78b62d923d04f0a444_W` and only adapts caller names: `ExecuteAction` forwards to `ExecuteCommand`, and there is an `IsUpdated` alias. Its doc comment also names the base by a truncated form of that identifier. Once the base class is renamed to `GSCForm` across the project, this file has to follow. Otherwise it no longer compiles, and the comment points at a name that doesn't exist. I only change the base type and the comment. The forwarding members stay as they are.

This cannot be done file by file. Every subclass (`baseForm`, `FrmDiagramEdit`, the line-setting form, and others) has to switch at the same time. So do the static callers, for example `Common.ShowMessage` and `ShowException`, which go through the base's static helpers. I still need to check that nothing reaches the old name through reflection or string lookup. A full build is the main test. A smoke test should also confirm that `ExecuteAction(n)` still dispatches to `ExecuteCommand(n)`.